The test harness can build scenes and press keys, but it cannot aim the mouse at something in the world or click it. So the pointing behaviour (hovering a part to highlight it, clicking to select it or load a level, tapping on touch screens) has no tests. Two bugs have also turned up: dragging left or down does not count as dragging, and taps never reach the part under them. I want the scene tests to be able to place a camera, build simple coloured parts, point at and click them, and check their colours.

The base scene class only offers building, object creation, frame stepping, key presses and an error check. Tests of selectAndAnimate, OnTouchDown and selector need a camera whose rays hit real meshes, and a way to turn a world point into the mouse position that lands on it. I'll add a camera fixed at (0, 0, -10) looking along +z. The pointer helper then inverts the perspective projection by hand. It takes tan 30° as half of the vertical field of view, which probably matches the engine's default camera. It uses the distance d = z + 10 and scales x by the screen aspect. This only holds for points in front of the camera, and it depends on the camera never moving, so tests must use this camera and nothing else.

For targets I'll build a unit quad with two triangles, each in its own submesh: the lower right is triangle 0 and the upper left is triangle 1. A part gets one material per colour, created with a null shader, so a hit on each half can be tied to a material index. A colour reader returns renderer.materials[i].color, the instance the scripts actually tint. A click holds button 0 down for one frame and releases it on the next. That keeps it under the long-press limit that the input tests check separately.

Two code fixes go with this. inputC sets peleJuda only for positive deltas, so a drag left or down never marks dragging; the comparison needs Mathf.Abs on both axes. OnTouchDown waits on inputC.touchClick, but the tap flag the tests see set is inputC.click, so it should read and clear that. The tests should pin down these cases: hovering a sender lights it and moves the receiver, clicking marks it, a solo object button toggles and loads its level, taps select the part under them, and a leftward drag gives a negative move with peleJuda set.